The doc comments on the Modbus register mapping entity describe serialization formats by names that don't exist or are out of date: "MapToParent", "BackwardCompatibleXml", "Globals", and "legacy formats". Readers can't tell which formats actually carry each property. The comments should name the real serializer formats, worded the same way as comments elsewhere in the object model.

The comment on RegisterTypeProperty says it is marked MapToParent and is folded into the parent's form. FullRegisterAddressProperty and its GetValue override talk about BackwardCompatibleXml, Globals and "legacy formats". None of these match the SerializerFormats names used in the rest of the code, such as ConfigToolFormat and LargeDeviceFormat. The same vocabulary cleanup is going on in other entity classes, where phrases like "text formats" become "ConfigToolFormat (XML) and large device formats" and "gauge format" becomes "ConfigToolFormat (XML)". This file should read the same way.

I'm changing only the comments, not the property declarations, so behaviour stays the same. The wording has to match what the code does. RegisterType goes only to ConfigToolFormat (XML) and the large device format. The packed full address, for example type 4 and address 10 giving 400010, exists only for the large and small device formats, and every other format gets null. I still need to check the RegisterType constructor arguments and the format condition in GetValue against this wording. No test is needed for a comment-only change.